Several helpers used throughout the component-graphics and connection-point code have names that say nothing about what they do. One rotates a coordinate by a symbol's rotation angle, one compares two values within a tolerance, and one is the set of line-cap styles passed when drawing lines and arcs. Reading the arc end-point logic or the wire-segment checks means looking up each helper first. The calls should read clearly, with descriptive names, across every file that uses them. Behaviour must stay exactly the same: drawn lines, arcs, rotated points and tolerance checks unchanged.

The code that builds connection-point graphics transforms each point by scaling it with the component's GraphProps factors. It then rotates the point by calling FTObject._f26b1_ twice with the same rotation and inputs. The first argument is 1 for the x result and 0 for the y result. Line segments are added with AddLine, passing _f2e83_.CAP_NONE for both ends. The arc and ellipse branches use FTCompare._f2c3b_ to decide several things. They check whether a sweep is a full 360 or zero, so it has no distinct ends. They check whether the scaled radii are equal, meaning a circular arc instead of an elliptical one. The wire-segment code uses the same helper to decide whether a segment is vertical. None of these names tell the reader any of that.

I am giving these three a meaningful name each: RotateCoordinate for the rotation helper, AlmostEqual for the tolerance comparison, and LineCapStyle for the cap enum. This is a pure rename. Argument order, the 1/0 selector, the float literals 360f and 360, and every condition stay as they are. I considered folding the two rotate calls into one call that returns a point. That would change a signature used in other files, though, and mixes a behaviour change into a readability change. The selector argument is kept.

One trap lies in the comparison helpers. FTCompare has more than one tolerant comparison. Another file uses _f2fc7_ for two-value checks and _f2fc8_ for a zero test. They are becoming NearlyEqual and IsZero, separate from AlmostEqual. I must not merge _f2c3b_ and _f2fc7_ under one name just because both compare two numbers. Their tolerances may differ, and merging them could quietly change which arcs count as full circles or which segments count as vertical. Each keeps its own identity and gets its own name.

Other files move at the same time because the declarations change. One file's parser builds cross and bar graphics from AddLine with the cap enum. Another builds LINE, DASHEDLINE, DOTTEDLINE and DASHDOTTEDLINE primitives, and also calls the rotation helper with 360 minus the symbol rotation. A third uses the zero and nearly-equal checks when finding horizontal lines. SharedResources._f259f_ becomes TranslateTo in the attribute-setting path. Every remaining reference across the project needs a search, since a missed one will not compile. That is the useful part of a rename in C#. I also need to check whether anything refers to these members by string, through reflection or serialization. The compiler would not catch such a reference, and it would probably break at runtime. Other unclear names in this file, such as _f21a2_, _f27b2_ through _f27b5_, and _f2797_, stay untouched here to keep the scope small.

The edge cases are the ones the renamed comparisons already guard. An arc whose end minus start is nearly 360, or whose end nearly equals its start, gets no end points. In the drawing branch it becomes a full circle or full ellipse, not a partial arc. The circular branch is chosen only when r1 times _f0_ nearly equals _f2797_ times _f1_. These outcomes must be identical after the rename.

A test should pin behaviour, not names. Build connection-point segments for a component with a non-zero rotation and non-unit scale, and assert that the rotated points are unchanged. Cover a full-sweep arc, a zero-sweep arc and a partial arc, checking which primitive kind is produced and whether end points appear. Cover equal and unequal scaled radii. Cover a vertical and a non-vertical wire segment.